In ReadData, the local that holds each map part is called `f`, while the send side uses `s` for the same kind of object. Those one-letter names say nothing about what they hold. I want one clear, shared name on both sides so the read and write paths are easier to compare, with no change in behaviour.

ReadData builds a new FtuDnpMap for each part. It sets Type and PartIndex, calls con.ReadFromDevice, and appends Data to a running list. It stops when CountOfAll equals the collected count. The send path does the mirror image with its own local `s`, chunking cells by i / 35 and writing each part with WriteToDevice. With names like `f` and `s`, it is hard to see that both loops handle the same kind of object. I'll rename both to `mapfield` so the two routines read alike. A new type or helper isn't needed for this.

This is a pure rename, so the logic stays exactly as it is. That includes the existing caveat: the loop never ends if a part adds no cells or overshoots the total, and PartIndex wraps after 255. I'll leave that comment in place and won't touch the loop condition here. No test should change. Existing read/write round-trip tests should pass unchanged, and a build is the main check.